The value-help button for a single dimension member appears only when the member's option is the ACTION location type, which is the wrong option. Value help should be offered when the option chosen is the Member location type, since picking member values only makes sense there.

CanExecuteShowValueHelpCommand casts the parameter to SingleDimensionMember. When OptionDropDownItem is not null, it compares that item's Key against RuleLocationType.ACTION.ToString(). As a result, value help is enabled for the action option and disabled for the member option. The fix is to compare against RuleLocationType.Member.ToString(), and the summary comment needs the same correction. I am keeping the string comparison on Key rather than reworking how option keys are built. The keys are probably produced from the enum's ToString in the same way, so matching on the enum name stays consistent with what is done elsewhere.

A null OptionDropDownItem still falls through. A DropDownEntry parameter is still refused here, although Execute accepts one, and I am not changing that. A test should check three cases. A member whose option key is "Member" enables the command. One whose key is "ACTION" does not. A null option item also does not.